The panel manager calls helpers under unclear short names like `nm` and `ku`, so it is hard to tell what they do. Panels meant for the Normal layer under UIRoot also cannot be placed there, because that layer is never registered. Panel code should read plainly, and Normal should work like the other layers.

Right now `PanelManager` fills `uiLayerDic` by finding the Popup, System and Message children of UIRoot, among others, but it never registers Normal. `PanelLayer` does list Normal, so any lookup such as `ClearLayer(PanelLayer.Normal)` would fail on the missing key. I'll add Normal the same way, with `UIRoot.Find(PanelLayer.Normal.ToString())`. That depends on UIRoot having a child named exactly "Normal", which I still need to check in the scene. If the child is missing, Find returns null and the lookup hands back null, not a missing-key error.

`InstantiateUnder` calls `ResourceLoader.Instance.nm`, and `ClearLayer` calls `UiUtil.ku`. Both helpers now have readable names, `GetClonePrefab` and `ClearChilds`, and `BasePanelCtrl` is moving to them as well. So I'm switching the calls rather than keeping alias wrappers. Behaviour should stay the same. `GetClonePrefab` returns null for a missing prefab, and `InstantiateUnder` already checks for that. A test should check that the Normal layer resolves and clears, and that `InstantiateUnder` parents a real prefab and returns null for a bad path.